The level timer sometimes shows impossible readings. In the live HUD, the start-of-level display and the end-of-level total, a time such as 119.7 s can appear as "01 : 60" instead of "01 : 59". The seconds should count the whole seconds only, just as the minutes do. Separately, one analytics event always reports level_index 0, so per-level data is wrong; it should report the level being played.

All three timer displays build the minutes from (int)GameManager.currentTimer / 60, which truncates. The seconds come from currentTimer % 60f formatted with "00", and that format rounds the float. Any remainder of 59.5 or more therefore prints as "60", and other fractions of .5 or more round up a second early, so the seconds run ahead of the truncated minutes. I'll truncate first and take (int)currentTimer % 60. That keeps both parts on the same whole-second basis. It also gives 125.4 s as "02 : 05", which matches the comment. Math.Floor on the float would work too, but casting to int matches how the minutes are computed already. The same expression sits in three places: the start-of-level text, the per-frame update in the Update path, and the results coroutine's totalTimeText. All three need the same fix, or the HUD and the results screen will disagree.

The analytics dictionary hardcodes "level_index" to 0. It should use MainMenu.CurrentLevel, which this class already reads elsewhere. I should check whether CurrentLevel is zero- or one-based relative to what the dashboard expects.

Tests should set currentTimer to values like 59.7, 119.7 and 125.4 and assert "00 : 59", "01 : 59" and "02 : 05" in both the HUD text and totalTimeText. Another test should check that the event carries the current level's index.